The Interface_Settings window's Apply and OK buttons still call Initialize_Interface_Settings on the old procedures module. That routine now lives in procedures_generic, so both buttons need to call it there again. Otherwise settings don't apply. The class summary should name the right module too.

Right now Button2 (Apply) calls procedures.Initialize_Interface_Settings and leaves the window open. Button3 (OK) makes the same call and then runs Me.Close. The class summary comment also points at procedures. The shared settings routine is being moved to procedures_generic as part of a wider reorganisation, probably. If it is no longer reachable through procedures, these references either won't compile or will call a stale copy. The fix is to point both calls and the summary at procedures_generic.Initialize_Interface_Settings. I'm not adding a wrapper or alias back in procedures, because that would hide the move and keep two names in use.

Nothing else about the buttons changes. Apply still leaves the window open, and OK still applies before it closes, so the call runs while the form exists. Cancel only closes, as the summary says. I still need to check other forms for leftover procedures.Initialize_Interface_Settings calls. A test should confirm that Apply and OK each run the routine exactly once, and that Cancel does not run it.